On Mono, reloading the payment grids fails. Each grid stays bound to its DataSet while the DataSet is cleared and filled again. The DataGrid reacts to the fill's new position before the new rows arrive, fails internally, and from then on stays stuck on its old current row. Reloads should refresh the rows and current-row display cleanly, without errors.

Right now the reload in FrmRaspOplataOplata clears DS_AutoNotRasp and fills "U_OPLATA" while GridAutoNotRasp is still bound to it. Only after the fill does it set DataSource to Nothing and call SetDataBinding on the table. That rebind was meant to force Mono's DataGrid to renew its rows. But the grid is still live during Clear and Fill, so it sees the position change from the fill before the rows exist and fails inside. After that it keeps its stale current row, and the rebind afterwards does not recover it.

The fix is to unbind before Clear rather than after Fill. The grid then sees nothing of the empty-then-refill sequence and binds fresh to the populated table. SetDataBinding to the table, not to the DataSet alone, is still needed, because Mono drops the table style's columns otherwise. DataMember stays "U_OPLATA", matching the style's MappingName. The same pattern is repeated for GridHandRasp and GridHandNotRasp and in the SPR_CONFIRM forms, so every one of these reloads needs the same reordering, with the comments updated. A test on Mono should reload a grid twice and check that no exception occurs, that the row count is right, and that the "n / m" label follows the new current row, including for an empty result.